Decrypting a file through the RSA file provider fails when the file was encrypted with an RSA key larger than 1024 bits. The provider should decrypt files written by PsrEncryption whatever the RSA key size, so callers with 2048-bit keys can read their files.

Today RsaEncryptionProvider.DecryptFile reads the salt, then reads a fixed block of EncryptedKeyLength bytes for the encrypted AES key, then the IV. That constant is 128, which is right only for a 1024-bit key, because PsrEncryption writes the encrypted AES key at the full length of the RSA key. With a 2048-bit key the wrapped key is 256 bytes, so the provider reads half of it, RSA decryption fails, and every later offset is wrong. The fix is to build the PsrRsa from the private key first and read rsa.KeySize / 8 bytes. That matches the writer's rule for any key size, where a second hard-coded length would not. The constant then has no use and can go. I should check that PsrRsa exposes KeySize in bits once only PrivateKey is set.

The existing test encrypts with the 1024-bit fixture key. I'll extend it so that PsrEncryption.EncryptFileWithPublicKey encrypts with a fresh 2048-bit RSACryptoServiceProvider wrapped in PsrRsa. The engine's DecryptFile must then give back the clear bytes, which pins the 256-byte case.